The system parameter configuration form no longer compiles. Every place it inserts records — temp user purview entries, the workstation record, areas, devices and channels — passes an operation type that the shared data layer's enum no longer names. The two places that encrypt and decrypt the stored password refer to a DES helper by a short name that now resolves wrongly or ambiguously. The form should build again and behave as before: initial setup writes the same rows, and the password field still round-trips through the same DES routines.

This form's setup path writes everything through the data providers' OptOneDataInfo and OptBatchDataInfo methods. It covers the TempUserPurviewService batch after the channels, the workstation record from the local host name, the two areas, the device lists, and the channel lists from initChannel and initOtherChannel. Each call passes DataOptType.Add. The insert operation in the DataOptType enum is now called Insert, and Add no longer exists. So every one of these calls fails to compile. The fix is to switch each one to DataOptType.Insert. Both names mean "create new rows", so nothing about behaviour changes. The devices still get their DeviceID before initChannel reads it. btnOk still relies on the channel batch result to report success.

I could add an Add alias back into the enum. But that enum belongs to the shared data layer, and another assembly's public surface is not this form's to change just to avoid editing a few call sites. The existing comments, such as the note that initChannel reads DeviceID from the same objects, depend on the insert still being one batch call per list. Renaming the argument keeps that intact.

The password handling has a separate naming problem. The form shows the decrypted password in textBox1 when a stored password is enabled. On confirm it builds UsePassword as "1," followed by the encrypted text. Both calls use the bare name DES. That now probably clashes with another DES type in scope, perhaps System.Security.Cryptography.DES if that namespace is imported, or no longer resolves to the intended helper. Qualifying both calls as Tcc_UserLibriary.CommFun.DES pins them to the project's own EncryptDES/DecryptDES pair. Encrypt and decrypt must both go to the same class, or existing stored passwords would stop decrypting. That is why I change both together and do not add a using alias that could hide the conflict elsewhere. Tcc_UserLibriary is already referenced elsewhere in the form for Tcc_DevicesThread, so I expect no new project reference. I should still confirm that the CommFun namespace path is correct.

I also need to check that no other call in this form still uses the old enum member. Any Update or Delete uses should stay as they are unless their names changed too, which I need to check against the enum.

For testing, a fresh parameter configuration run should create the workstation, the two areas, the devices and the channels, with correct foreign keys linking channels to devices. btnOk should report success. A password saved through this form should reload, decrypt into textBox1 unchanged, and still carry the "1," prefix. A password stored before this change should also still decrypt.